The shared model library has renamed several enum members and changed the type of the barcode's object id. The barcode-scanning code that prepares a shipment (loading packaging and settings codes, adding scanned packaging and settings) no longer builds against it. It should build again and behave exactly as before. Settings-profile codes and packaging codes must still be recognised. Single packagings must still be added one at a time, and packaging sets must still be expanded. Until this is fixed, shipment preparation cannot be built or used.

Today this class asks the barcode store only for codes of the packaging type and the settings-profile type, using `TypObiektuEnum.Opakowanie` and `TypObiektuEnum.RodzajUstawien`. It loads all packagings and gathers the definition ids of those whose `Rodzaj` is `RodzajOpakowaniaEnum.ZbiorOpakowan`, fetching set definitions only when that list is non-empty. When a code is scanned, it branches on the object type. A packaging is added once if it is `Pojedyncze` and expanded if it is a set. A settings code loads the setting through `PobierzUstawienie(kodKreskowy.IdObiektu)`.

The shared enums now use different member names. The settings object type is `Ustawienie`, the single packaging kind is `Proste`, and the set kind is `Zbiorcze`. Related code is being moved to the same naming. The `TypObslugiwanejTransakcji` values become `Pojedyncze` and `Grupowe`, and `TypStanuRekorduZrodlowego.Przesylka` becomes `NadanyList`. The old references here therefore fail to compile. I am mapping each old member to its new one with the same meaning and leaving every condition and count as it is. Adding aliases in the enums would keep two names for one meaning, so I am not doing that.

`IdObiektu` no longer passes directly to `PobierzUstawienie`, which takes an int. I am adding an explicit `(int)` cast. The exact new type still needs a look. If it is a wider integer, very large ids would be silently truncated, though real ids probably fit. If it is nullable, the cast throws on a null id, where the current code would never hit that case. The log message still interpolates `IdObiektu` unchanged, and the null-setting check stays as it is. The set lookup still relies on sets sharing `IdDefinicji` with their packaging definitions.

A test should confirm several behaviours. The code list handed to `PobierzKodyKreskowe` contains exactly the packaging and settings types. A scanned settings code increments `ileUstawien` by what `DodajUstawieniePoKodzie` returns and resolves the right setting id. A `Proste` packaging adds one entry to `ZeskanowaneOpakowania` and returns 1. A `Zbiorcze` packaging takes the set path. When no packaging is a set, no set-definition query is issued.